Starting a second game in the same process does not really start a new game. Static state from the earlier run leaks into the next one, so scripted runs that each start the game from boot behave differently depending on what ran before them. Each start should leave every static in the game exactly as a fresh launch would. The logo, opening and tutorial movies should also exist and run for as long as their subtitles need. The phase log should show which step of the status screen is active, not only that it is open.

Today the Player constructor calls ResetGame before Host.Reset. ResetGame walks every type in the game's assembly and, for each non-generic type that has a type initializer, calls TypeInitializer.Invoke(null, null). That reruns whatever a static constructor assigns, and nothing else. A static field with no initializer, which just starts at zero or null, keeps whatever the last game left in it. Types that have no static constructor keep all of their statics. Now that every test builds its own Player, with several per process, that is exactly the leak that makes runs depend on their order.

I want each start to look like a new Unity domain: every static field cleared, then every static initializer run again. So for each non-generic type I go through its declared static fields, public and non-public. Every one that is neither literal nor init-only gets its default: a new default instance for value types, null for everything else. Constants cannot be set and never change. Readonly statics should be restored by the initializer itself rather than by a reflection write, which the runtime may refuse. After that I run the type initializer. I call it from a small DynamicMethod bound to the type's module with visibility checks skipped, emitting a plain call to the initializer. Rerunning it through reflection's Invoke is probably what leaves readonly statics or some runtimes misbehaving, while an ordinary IL call runs the body as normal code. Types without an initializer just keep their cleared defaults, which is correct.

Order matters too. A static initializer may create objects or touch Host, and if Host.Reset runs afterward it would throw that work away. So Host.Reset goes first and ResetGame second, before the output delegate, assets and scenes are registered. That still needs a look at which initializers actually reach into Host.

The start flow also needs its movies. The logo, the opening and the tutorial lessons look up logo.ogv, opening.ogv, Navigation.ogv, Attack.ogv, Combo.ogv, Item.ogv and Abreaks.ogv. I register a blank MovieTexture for each, with a duration long enough for its subtitles: 4, 20, 30, 21, 12, 12 and 18. That way a lesson runs to its end and returns to the list, and the logo is still on screen at frame 30. Separately, the phase logger only prints PhaseGame and GameScript.GamePhase. During PHASE_status I append PHASE_status.Phase, with a comment on what its steps mean, so a log shows the screen moving from choosing a unit through the fades.

Tests should pin down independence. Several games started one after another in a single run must each boot to PHASE_logo and reach the title and its menus the same way. The chosen language must read what was picked in that game and not the previous one. A tutorial must show its subtitle in the current language and return to the list at its end. Skipping the logo and the opening with a click must lead on to the language choice and then the title.